The wandering-movement code is cluttered with explicit float casts on SPEED that add nothing and make the heading logic harder to read. It should be tidied so it reads plainly, with no change to how often entities change direction or how fast they move.

The code does the same thing in two places: once when the object is set up, and again in Update when a roll of Game.Random.NextDouble() falls below CHANGE_DIRECTION_P. Each time it takes a Gaussian vector, scales it by SPEED, and, if the length is nonzero, normalises it and rescales it by SPEED into Velocity. Every use of SPEED is wrapped in a (float) cast. Vector2 arithmetic only takes floats, so SPEED is probably already a float, or a type that converts to float on its own. I still need to confirm its declared type, because if it were a double the cast would be required and dropping it would break the build.

I am only dropping the casts. I am not merging the two copies into a helper, so the edit stays as small as the matching cast and temporary cleanups in other files. The zero-length guard stays where it is. Scaling by SPEED before normalising does not change the direction. A test should check that Velocity has length SPEED, within float tolerance, both after setup and after a direction change.